The meter calibration test only checks that the meter's own print button becomes enabled after a run. It never presses that button, so a broken print path goes unnoticed. The test should click the button and confirm that a printout is actually produced.

Right now the test runs a meter calibration, reads the sheet values back, and asserts that btnPrintMeterCalResults is enabled. It also asserts that btnPrintResults has the expected state. Whether printing works is never exercised, so a button that is enabled but does nothing would still pass. I'm renaming the test to say that it prints with its own button, not just that the button is enabled.

To observe a print I rely on the PDF printer writing files into the folder named by PDF_DIR. A helper counts those files and returns zero when the folder doesn't exist. I take the count before clicking and then wait until it grows, with a timeout of 60. A delta is better than an absolute count because other tests, such as the sensor calibration one that now prints through btnPrintResults, may already have left files in that folder. Comparing only against the count taken just before the click, and requiring it to grow, avoids depending on what ran earlier.